The code that awaits tasks with aggregated-exception handling calls a helper class named TaskExtension, but the helpers are declared in TaskExtensions. They also sit in the same file as the default main form state. Every caller should use the one helper class consistently, and the project should build.

Today the two WithAggregatedExceptions overloads are declared in a static TaskExtensions class, one for Task and one for Task<T>. Each rejects a null task with ArgumentNullException and wraps it in an AggregatedExceptionAwaiter. That class sits in its own namespace block above DefaultMainFormState. Every call site instead names TaskExtension: the device programming path, macro loading, project saving, the simulator and compilation code in FormPresenter, the online debug view, element insertion, the macro generation adapter, and the ContainersVer2 program builder. Whether anything resolves TaskExtension still needs a look.

I will rename all call sites to TaskExtensions rather than add a TaskExtension alias, which would leave two names for one helper. I will move the class out of the main form state file and keep its null checks and both overloads. Further call sites probably need the same rename. A test should pin down that awaiting a faulted task through WithAggregatedExceptions still surfaces the aggregated exceptions, and that a null task throws ArgumentNullException when the wrapper is created.